The level-clear share test only checks that some "[Share]" line appears. It passes on a generic chapter message used when no game page is present, not on the real share. It should prove the share comes from the game page and names the cleared chapter.

Today `MainController.OnChapterShareClick` uses `instance.levelShareHelper` when both exist. Otherwise it sends a fixed "I have finished a chapter in Word Zoo" message through `ShareUtil.ShareNative`. This test never creates a `MainController`, so `d.OnShareClick()` takes that fallback, and `Assert.Contains("[Share]")` still passes. I am dropping the fallback so a missing helper is not hidden, which means the test must build the game page under the dialog.

I will make a `MainController`, add a `LevelShareHelper` to it, and give the helper what it probably needs for the capture. That is a `Camera`, the page's `RectTransform` as both canvas and capture rect, placeholder region and panel objects, and a `Text` title set to "Chapter 1". The share probably completes after a rendered frame, so I advance one `Engine.Frame()` before asserting. The assertion should pin the exact "[Share] I have finished Chapter 1 in Word Zoo." text. That shows the title flows through and that the non-daily-challenge path runs. The existing check that the currency balance is unchanged stays as it is.